The P/Invoke declarations that return string lists call their output parameter `_o_Aesult_`, which is a misspelling of "Result". The parameter should be named `_o_Result_` everywhere, so the interop surface reads consistently and the typo stops spreading into new declarations.

In the `AudioCaptureDevice` import class, `ALAudioIn_o_TALAudioCaptureDevice_o_Method_o_GetDeviceList` declares its `out Ixvotix.IStringArrayList` parameter as `_o_Aesult_`. The same misspelling appears in many sibling imports: the DS capture device, DMO envelope items, DS compression, DMO effect and ASIO device lists. Some wrapper methods also name their local variables after it, such as `___o_Aesult_` and `_o_Aesult_`. A parameter name in a DllImport signature has no effect on marshalling, entry-point lookup or the ABI. So renaming it to `_o_Result_` is purely cosmetic and carries no risk at runtime.

I'm fixing it across every import and wrapper together rather than one at a time, so the name is uniform. Callers pass the argument positionally with `out`, but any caller using a named argument would break, so I still need to grep for `_o_Aesult_` and confirm no references remain. A compile is the real check here. No behavioural test is needed beyond confirming the device and compressor lists still come back unchanged.